Columns whose edit mode is configured as "Disabled" (or "DISABLED"/"Disable") currently behave as read-only, so users cannot type values into them, for example when entering master plant items. Disabled is not meant to be an edit mode of its own. Those cells should accept typed input like ordinary editable columns.

In this enum the aliases Disabled, DISABLED and Disable are set equal to READONLY, together with NoControl, Hidden, Default and the others. The grids decide whether a cell takes input by checking for READONLY alone, so any column whose configured mode is one of the Disabled spellings gets locked. The comment I'm adding says master plant items are typed. So treating Disabled as read-only is wrong. I'll move the three Disabled aliases to ALLOWEDIT, next to Editable, and note why above them. I prefer that to teaching each grid a separate Disabled state, because the grids already treat everything except READONLY as editable, so remapping the alias is the smallest fix. NoControl, Invisible and the other read-only aliases stay as they are.

Since these are enum aliases, any code that compares against Disabled by value now matches ALLOWEDIT. That probably needs a look for places that depended on Disabled meaning locked. The test helpers now enter rows the way a user does, by clicking cells and typing, picking drop-down text from the list, then pressing Enter. A test should open the master plant items window and type a row into the add-new row, to pin down that a column configured as Disabled accepts input.